When a resource break is cut by a work period that falls strictly inside it, both resulting pieces keep the original break's Id. When they are saved, the second piece probably overwrites the first or is lost, so one part of the break disappears. The second piece should be stored as a new break of its own.

In the split method, when workStart is after StartTime and workEnd is before EndTime, the code shallow-clones the break twice. It trims r1 to end at workStart and r2 to start at workEnd. The comment says both clones keep the same Id. The first piece reasonably takes over the existing row. The second piece, though, is presented to persistence as the same record, so it probably gets saved as an update to that row instead of as a separate break. This needs to be confirmed where Id and Added are used.

I will keep r1 as the continuation of the stored row and mark r2 as new: Id set to -1 and Added set to true. Those look like the conventions this entity already uses for unsaved rows, but that should be checked. The partial-overlap branches return a single piece, so they keep their Id and need no change. A test should split a break with a work period strictly inside it. It should then check three things: r1 keeps the original Id, r2 has Id -1 and Added true, and r2's times run from workEnd to the original EndTime.